On Mono, holding Ctrl while dragging a wine onto a rack slot still moves the bottle instead of copying it. The drag-over cursor shows Move, and the drop records a move. The likely cause is that the runtime never reports the Ctrl key in the drag event's key state. On Windows the same gesture copies as expected. Ctrl-drag should give a copy on both runtimes, as long as the drag source allows copying, so that users can place duplicates in a rack the same way everywhere.

The rack control decides between copy and move in three places: the drag-over handler, the empty-slot branch that follows it, and the drop handler. Each one tests bit 8 of drgevent.KeyState together with whether AllowedEffect includes Copy. Bit 8 is the Ctrl flag. Under Mono, KeyState apparently stays at 0, so the Ctrl test always fails. The effect falls back to Move, and the drop builds DragDropType.Move even when the user is holding Ctrl.

I want to keep the KeyState check, because it is correct wherever the runtime fills it in. When it says nothing, I will fall back to Control.ModifierKeys, which reads the keyboard directly. The three copies of the test will become one small static helper. That way the OR logic lives in one place and the effect shown during drag-over cannot drift from what the drop does. The AllowedEffect check stays beside the helper at each call site, unchanged, so a source that forbids Copy still gets Move.

One edge case is when KeyState and ModifierKeys disagree, for example if Ctrl is released between the event and the read. Taking the OR means either signal is enough, which matches what the user sees on screen. The tests now drive the real application, so a test should check two things: that a drop with KeyState 8 and Copy allowed yields a copy, and that a plain drop, or one where Copy is not allowed, stays a move. ModifierKeys is hard to fake in a test, so probably only the KeyState path can be pinned directly.